The GPS position-systems screen in TorlaLin.Forms.Settings.Hardware.GPS still refers to the error-state enum, the SIM PIN code form and the new-system brand form at their old locations. The project now keeps these under the ZalriVia namespaces, so this screen has to point to them there. Nothing the user sees should change. Each rover initialization error should open the same error screen as today and write the same log entries. The PIN prompt and the new-system wizard should open the same way they do now.

The screen checks GnssRoverInitializeError in two switch blocks. Both send each failure through GoToGenError with an Enums.ErrorState value. SimMissing maps to SimMissing. SimInitializeContactCommFailure and SimPinAuthentication map to SimError. SimLocked maps to SimHolderNotLocked. AccomodationVersionTooOld maps to UpgradeSoftwareToAccodomateRover. The hardware, not-found and driver cases map to GPSHardwareFailure, RoverNotFound and DriversMissing, and they also call WriteExceptionLogToDisk. In the first block, RoverComponentFailed is split by component: the GNSS engine, BaszenlaLor and the radio give GPSHardwareFailure, the SIM card gives GPSRadioProblem, and cellular gives GPSCellularProblem. The PIN case builds SimPinCodeForm from Forms.Settings.Hardware.NavigationSetup.NewNavigationSetup. NewButton_Pressed opens NewPositionSystem.PositionSystemBrandForm, a name that is resolved relative to the file's namespace.

These types are now meant to be used from the ZalriVia namespaces. The error enum is reached as ZalriVia.ErrorState. The PIN and brand forms sit under ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem. So every reference in this file has to be retargeted, including the parameter type of GoToGenError. Related screens get the same treatment: the projection and Helmert forms switch to ZalriVia-qualified names for their targets and enums.

I plan to write the full ZalriVia path at each use instead of adding a using directive or relying on relative lookup. This file lives in TorlaLin.Forms.Settings.Hardware.GPS. A bare NewPositionSystem there probably still resolves to the TorlaLin sibling namespace, because a related screen still opens NewPositionSystem.ElevationMaskForm and TypeOfPositionSystemForm that way. Both namespaces exist side by side, so a using directive risks ambiguous names or silently binding to the wrong form. The full name is long, but it is clear. The nested enums SimPinCodeForm.WindowComeFrom and WhereInSequence must come from the same ZalriVia class, or the constructor will not accept them.

The behaviour has to stay the same. Every error must keep its current ErrorState member; only the namespace changes. Where a log is written, GoToGenError still runs first, as the comment notes. GoToGenError still hides the form and hands it to Digging.Projects.GeneralErrorForm. The PIN form still receives PosSystemsForm, FirstPart, an empty string and this, and DisposeAndClose still follows. In the second block the PIN form opens only inside the existing branch, and the break after it stays.

Some things still need a look. Digging.Projects.GeneralErrorForm must accept ZalriVia.ErrorState in its constructor. The new ZalriVia PositionSystemBrandForm must still take PositionSystemSetupForm.WindowComeFrom.RegularWizard, an int step and a PositionSystemStruct. The ZalriVia ErrorState should probably keep every member name used here, including the spelling UpgradeSoftwareToAccodomateRover. Any other caller of GoToGenError, or any place that passes Enums.ErrorState into this form, would break as well.

First, the file should compile against the ZalriVia types. Beyond that, a test should feed each GnssRoverInitializeError, and each GnssRoverComponent under RoverComponentFailed, and check which ErrorState reaches GeneralErrorForm. It should also check which cases write an exception log. The PIN path should open the ZalriVia SimPinCodeForm with PosSystemsForm and FirstPart, and the New button should start the brand form at step 0 with RegularWizard.